When a NullableDatePicker has no date, the field is meant to look empty. Today it shows a single space instead of truly blank text. The empty state should render as genuinely empty text so a cleared date field looks like nothing was entered.

Right now the constructor sets Format to a single space, and the NullableDate property-changed handler switches Format between "d" when a value exists and " " when it is null. Through the .NET date-format machinery a lone space is not an empty string, so the field probably shows a literal space and not a blank. That can also affect how the control measures and lays out. I want the null state to format as real empty text. The quoted literal "''" does that: a custom format made of an empty quoted section produces an empty string no matter what the date is. Using an empty string as the Format is probably not an option, because empty formats tend to fall back to a default pattern and would show a date.

The fix touches both places that assign the blank format, the constructor and the property-changed handler. I also update the class summary so it states the format actually used. Picking a date still sets NullableDate through DateSelected, and the "d" path stays the same. A test should check that with NullableDate null the formatted text is empty. It should also check that setting a date shows it in short-date form, and that setting the value back to null returns to empty.